The test host's script commands cannot set up a server-side game room before a step, so friend-join flows have no room to join. Clicking a disabled button also fires its handler anyway, which hides real UI state. Scripts should be able to open rooms, and clicks on non-interactable buttons should fail.

The host's command switch already has a "db" command that writes a BigDB object through Server.PutObject, parsing field=value pairs with Fields. The friend tests need a friend's status to point at an existing room, for example room7 of type GameRoom, so that pressing Join really connects. I'm adding a parallel "room" command that takes a room type, an id and fields, with the same argument check and usage message style, and passes the fields to Server.OpenRoom. Here the values stay strings rather than being boxed to object. Server.OpenRoom probably still needs to be written or checked on the server stub.

The other gap is in button clicks. When the path resolves, the host calls button.onClick.Invoke() directly, so it skips the interactable flag that a real click respects. I'll throw with the GameObject's name when the button is not interactable. Tests should pin down a join into an opened room, and a click on a disabled button failing.